When a report opens maximized from the main window on a 1280-wide screen, the search box in the report viewer's toolbar is pushed off the right edge or clipped. Users can't reach it to search. It should stay fully inside the window at that width.

In the report viewer designer, panel_rpt_format and ctrlSearch sit at fixed Locations (566,2 and 784,5) with fixed sizes. The search box's right edge is at 934 in design coordinates. Nothing anchors or docks it, so when the host window is narrower than the designer assumed, the box keeps its absolute position. Its right edge can then pass the parent's client width. Docking both to the right makes WinForms lay them out from the parent's right edge. The search box ends up flush right with the format panel just left of it, whatever the width. Re-anchoring alone would still keep the old absolute spacing, so docking fits better. I should still check that other toolbar contents don't overlap once everything hugs the right side.

The test opens CommonReportForm for "2_2_3" (Item Price List), sets Width to 1028, and finds ctrlSearch. It asserts the box is visible and that its Right is at most its Parent's ClientSize.Width. It reports Bounds and ClientSize on failure, and closes the form only when the assertion passes.